The protocol enumeration the client uses for server messages has been reworked around one uniform set of command identifiers. This screen still refers to the old mixed-style names for choosing a role, entering a single stage, ready and cancel-ready in team mode, and requesting area and friend stage rankings. It also keeps using directives that are no longer needed. As a result it no longer builds against the new protocol definitions. It needs to talk to the server through the new commands and keep its current behaviour, so the project compiles and these flows keep working.

Right now this screen talks to the server through `Global.g_NetManager()` using a scattered set of `PROTOCOL` names. It sends `C_2_S_ENTER_PrePareLayer` with the player info and `C_2_S_ENTER_SINGLE_GAME` with a `stage_id`. Its `Update` loop waits for `P2P_Local_EnterGameScene` before calling `GenerateSingleList`. The ranking buttons send `C_2_S_GET_STAGE_RANK` or `C_2_S_GET_FRIEND_STAGE_RANK` and then wait for the matching `S_2_C_` responses, which feed `AreaRankingLayer.setupWithRank` and `FriendRankingLayer.setupWithRank`. The team-mode ready toggle sends `C_2_S_REDAY_FOR_TEAM_MODE` or `C_2_S_CANCEL_READY_FOR_TEAM_MODE`.

The protocol enum has been renamed to a flat `CMD_*` scheme, and the old identifiers no longer resolve, so this file won't compile. In the new scheme a request and its response share one command id, and `NetManager` keys both `sendMessage` and `newMessage`/`receiveMessage` on it. The other screens being updated alongside follow the same pattern: the PVP result screen sends `CMD_AREA_RANKING` and polls for that same value, and the friend list sends and receives `CMD_FRIEND_LIST`. So the mapping here is to collapse each request/response pair onto one id. Role selection becomes `CMD_CHOOSE_ROLE`. Entering a stage, both the send and the polled reply, becomes `CMD_ENTER_STAGE`. Area and friend rankings become `CMD_AREA_RANKING` and `CMD_FRIEND_RANKING`. Ready and cancel become `CMD_READY` and `CMD_READY_CANCEL`.

I could keep the old names as aliases inside the enum so call sites stay as they are. But the rest of the client is moving to the new names outright. Aliases would leave two vocabularies for the same wire commands and hide which ones are really used. Renaming at the call sites keeps the code readable against the server's command list. The payloads stay exactly as they are: `playerinfo`, the `stage_id` map built from `PVEManager.getCurrentStageID()`, and null for ready and cancel.

The using directives for `CodeStage.AntiCheat.ObscuredTypes`, `BroadcastConst`, `DeviceIDDefine`, `LocalNotificationDefine`, `CommonDefine`, `NGUnionDefine` and `BiData` appear to be unused here, so I'm dropping them. I still need a build to confirm that no type in the rest of this file quietly depends on one of those namespaces. `pb`, `UnityEngine.UI` and `System` stay.

The edge case I care about is the shared id. Several screens now poll the same `CMD_AREA_RANKING` and `CMD_FRIEND_RANKING`, and `receiveMessage` clears the stored message. If two listeners were live at once, whichever `Update` ran first would consume the reply and the other would wait forever. Only one of these screens should be active at a time, but that needs a look. Likewise `isEnterSingle`, `isGetAreaRank` and `isGetFriendRank` keep guarding their flows, and they now depend on the server answering under the same id it was sent on. I should check that `NetManager` routes that response correctly. The old `P2P_Local_EnterGameScene` name suggests a locally raised message, so I need to confirm a server `CMD_ENTER_STAGE` reply actually arrives. The enum values themselves also need to exist in the regenerated `PROTOCOL`.

For testing, the first bar is a clean compile across the client, since other files are being renamed too. Beyond that, a test or manual pass should confirm three things. Entering a single stage leads to `GenerateSingleList`. Each ranking button fills its panel and resets its pending flag. The ready toggle sends the right command each way. Running a PVP result screen and this screen one after the other would show whether the shared ranking ids ever get consumed by the wrong listener.